The custom-mode settings loader splits the saved string into a local variable called just `array`. The name says nothing about what it holds. Rename it so the seven indexed reads clearly take positional save fields. This is part of a wider naming cleanup. Loading must behave exactly as it does now.

Right now the load method returns early if `info` is null or empty. Otherwise it splits `info` on '|' into `array` and reads indices 0 through 6. It parses booleans for CustomModeActivated, animals dying, immortality and rot, and floats through Utils.GetFloat for time, movement speed and capacity. Each value except CustomModeActivated, which is assigned directly, goes to its Setup call. The existing comment already explains the failure modes: fewer than seven fields throws an index error, and non-boolean text throws a parse error. The only problem is that `array` describes the type, not the meaning. Calling it `fields` matches that comment's wording and the pipe-separated format.

I am deliberately not adding length checks or TryParse here. That would change how malformed saves fail, which is more than a naming cleanup should do. The same cleanup is renaming generic locals like `component`, `text` and `gameObject` elsewhere, so this follows suit. No other code should depend on a local name, but I'll check that nothing else in the method still refers to `array`. A round-trip test of save then load, plus the existing short-string failure, should pass unchanged.